In the theme import routine, the local `ThemeXmlReader` instance goes by the cryptic name `rt`, so anyone reading the import code has to stop and work out what it is. It should get a descriptive name that says what it holds. Import behaviour must stay exactly the same.

In the import path, after setting CurrentTask to "Reading theme...", the code creates a ThemeXmlReader in a local called `rt`. It then calls ReadTheme with the working XML path (built from projectPath and OldThemeName), a fresh CrestronThemeFontInfo, and imgClassList, and stores the result in importedTheme. The name `rt` says nothing about the object. It could be a runtime, a route or a result, and it sits among better-named locals such as fontInfo and importedTheme.

I'll rename it to `xmlReader` so it matches the type and the fontInfo naming style. A longer name like themeXmlReader would just repeat the type on the same line. Only the declaration and the single ReadTheme call use the variable here, and the rest of the method still needs a quick look for any later use of `rt` so nothing is left dangling. Behaviour doesn't change, including the null check on importedTheme that follows. The check is that it still compiles and an import still reads the theme.